The three remove confirmations, for a word, a section and a language, decide whether the user clicked Yes by comparing the result's text to "Yes". That is fragile and unidiomatic. The check should compare against the dialog result value directly, with the confirm and cancel behaviour unchanged.

Each of the three remove handlers shows a Yes/No MessageBox and then checks `result.ToString() == "Yes"`. It works only because the enum member's name turns into exactly that string. A typo in the literal, or a rename, would quietly stop removals from ever happening, and the compiler would not catch it. It also builds a string just to compare against a constant. Comparing `result == DialogResult.Yes` is type-checked and says what is meant. I'm not going to restructure the code, for example by putting the dialog call inline in the if or moving it into a shared helper, because this is a local fix and the message texts are different in each handler.

The behaviour should stay the same. Yes still goes on to remove the selected rows in `tabManageW_dataGridView` or `tabSection_gridView`, or the language typed in `tabSection_tbxRemoveLanguage`. No still does nothing. Since the dialog is YesNo, no other results are possible. It's worth searching the rest of the project for the same string-comparison pattern on other dialogs. A test, or a manual check, should confirm that Yes deletes and No leaves the data alone for all three.